Several methods in MapScreen use meaningless local names such as flag, flag2 through flag5, and num for their boolean conditions. This affects the teleport-button setup in the map drawing code, the travel-roll decision in ShouldRoll, and the escort/deliver check in ShowAmbush. Anyone reading these methods has to trace each flag back to its definition to understand the rules for travel rolls, ambushes and teleport availability. I want these locals to have names that say what each condition means, so the rules read clearly. Behaviour must stay exactly the same.

Right now the map drawing code computes whether a place has any teleport connections by checking that place2.ConnectedByTeleport.Count is not zero. It then combines that with CanUseTravelMethod for TravelMethod.ByTeleport and uses the result to enable componentInChildren.teleport. ShouldRoll decides whether travelling to a place triggers a roll. It holds "place has monsters" in a local called num, "place is a Dungeon" in flag, and a chain of quest-state checks in flag2 to flag5: started, escort, deliver, and rescue-at-this-place. ShowAmbush checks for escort or deliver quests using flag and flag2. Every one of these is a plain boolean local whose name hides its meaning.

I'll rename each local after the condition it holds: hasTeleport and canTeleport, hasMonsters, isDungeon, questStarted, isEscort, isDeliver and isRescueHere. I could also fold the expressions inline into the return statements or pull them into helper methods. I prefer keeping the locals. The short-circuit structure stays identical, CanUseTravelMethod is still only reached when a teleport connection exists, and the logic keeps its current shape, so the intent is clear without any restructuring that might alter evaluation. The existing doNotMakeTravelRolls local already has a descriptive name, so it stays as it is.

The thing to be careful about is that every use site switches to the new name consistently. In ShouldRoll the early return for a null quest uses the monsters and dungeon locals, and the final return uses all of them except questStarted. Every expression, operator and negation must stay character-for-character the same apart from the names. That includes the rescue condition comparing quest.wherePlaceName to place.name, and the questStarted gating on escort, deliver and rescue. The locals are private to their methods, so nothing outside this file should need to change.

Since no behaviour changes, a test should confirm that ShouldRoll returns the same results as before. With a null quest, it should return true exactly when the place has monsters and is not a Dungeon. It should return false for a started escort or deliver quest, and for a started rescue quest whose wherePlaceName matches the place. ShowAmbush should still return true for started escort and deliver quests. The teleport button should still be enabled only when connections exist and the travel method is allowed.